In the runtime-info handler, the local names are misleading. `ri` is terse. `preUnit` suggests that `SynchronizeRuntimeInfo` returns the previous run unit, but the infinite-hold completion check uses it as the unit the instrument is on now. Rename these locals so the code says what it means. Behaviour must stay exactly the same, so later readers don't misread the run-completion logic.

When a `ParamsSetting` packet arrives, the handler parses it into a `RuntimeInfo` held in `ri` and stamps the real temperature sensor sample on it. It converts the raw stage and step indices through `RunStageCommand.ConvertStageAndStepIndex`, writes them back, then calls `_context.SynchronizeRuntimeInfo`. The result goes into `preUnit`. If that unit is non-null, is infinite, and the experiment already has results, `_runCompleted` is set. The check only makes sense if the returned unit is the one currently running, which is probably how `SynchronizeRuntimeInfo` behaves, though I should confirm that before settling on the name. The "pre" prefix reads as "previous" and invites someone to "fix" the check by looking elsewhere.

I'm doing a pure rename: `ri` becomes `runtimeInfo` and `preUnit` becomes `currentUnit`. I'm not touching the signature or semantics of `SynchronizeRuntimeInfo`, because that ripples into other code for no gain. Every use sits inside this block, so nothing outside it needs to change. That covers the debug log, the RunStage/RunStep assignments, the synchronize call and the completion condition. Setting `pc.Handled` and incrementing `_receivedRuntimeCount` stay as they are. Since behaviour is unchanged, existing tests should pass as-is. A useful guard is a test that feeds a runtime packet landing on an infinite step with results present and asserts that the run is marked complete, plus one without results asserting that it is not.